The shipped test tables leave two things empty that the inventory screens depend on. The magic effect table is shipped with no entries, so the bonus effects that gems give have no data behind them: no constraint level and no sell rate. The common parameters leave every grade's equipment level cap at zero, so the synthesis screen has nothing to check a base item against. The tables should ship real values for both, so the gem holder and the synthesis view can be tested end to end with a held helm under its grade's cap, plus gems that carry effects.

At present the shipped scripts write the MagicEffect script from an empty `t_MagicEffectCliHeader`. Any lookup of a gem's bonus effect therefore finds nothing. In `CommonParameters`, ints default to 0 except for a listed few: the reconnection limit, board length, level cap, chat log, bag and storage expansion, and the PvP banner sessions. The per-grade equipment level caps are not among them. A cap of 0 puts every item at or over its limit, so the synthesis view should reject any base. That blocks the D7 test, which now drops a held helm on the base slot.

For the magic effects I build the table from the gem definitions rather than inline. Each gem gets an effect id, and the magic effect table derives from the same array, so the two cannot drift apart. The script line then calls that builder. The builder and its ids sit with the gem table in the other partial of `ShippedTables`. Level n's effect gets constraint level 10 n and sell rate 3, so removing one costs 30 n gold.

For the caps I loop over `e_ItemGrade` from `Common` to `GodRarePlus`. I index from `EQUIPMENT_UPPER_LIMIT_LEVEL_COMMON` offset by the grade and set 10 + 2·grade. This relies on the enum's grade entries sitting contiguously after the Common one, in the same order as `e_ItemGrade`, and on Common being 0. Both are worth confirming against the enum definitions. A loop beats naming each constant because it stays correct if grades are added within that range. The summary comment on `CommonParameters` should state the rule: 10 at Common, 2 more a grade up. It should also tie the top to the 30 that the equipment's experience steps reach. The loop itself only sets 10 + 2·grade, so whether the top grade really lands at 30 depends on where `GodRarePlus` sits in the enum. That needs checking rather than assuming.

Tests should pin two things. D7 should show that a helm below its grade's cap is accepted as base and levels up. D9 should show that both gem levels of the one kind are listed, ordered by level. The grouping of gems by `PriorityGemKindId` needs a hash consistent with its equality, so that type gets a `GetHashCode` on `KindId`.